The shell has no way to step back and forth between the pages a user has visited. For example, after opening media details, returning to the collection means running the media view command again, and the earlier selection is not restored. The main toolbar needs Back and Forward controls that move through the visited pages. Each control should be disabled when there is nowhere to go, and its tooltip should name the page it leads to.

Today the shell form registers its services (sync, locator, message box) on the root work item. It then registers the main toolbar, view menu and end menu as UI extension sites, loads the module and executes "Media_View". Nothing records where the user has been. I plan to add a navigation history as a root service using AddNew, so modules can probably reach it and push points when they switch pages. I'll put two buttons at the front of the toolbar, followed by a separator, before the toolbar becomes the "MainToolbar" site, so the module's own buttons land after them. A small factory builds each button with a step: -1 for Back, 1 for Forward. Each button starts disabled. Its click calls Go(step), and it listens to the history's Changed event to refresh Enabled from CanGo(step) and its tooltip from PageTitle(step). Keeping the button logic in one helper avoids duplicating it for both directions.

Other things need attention. An existing media test picks "the single ToolStripButton" on the toolbar, so it must filter by the "Media" text now. Recording points when views change lives elsewhere and still needs doing. Tests should pin these down: Back is enabled with tooltip "Media Collection" after opening details, and going back restores the earlier selection. Back and Forward must not add points. A new navigation must drop the forward entry.